The array in Hater that holds the starting state of the four axis particle indicators is named as if it stored positions, yet it holds Quaternion rotations. Those rotations are captured once and written back every step so the indicators do not spin with the ball. The misleading name invites someone to treat the values as positions or to "fix" code that is already correct. The name, and the comment beside it, should say what the array really holds. Behaviour must not change.

Today Hater sets up an array of four Quaternions at startup and fills it from the rotation of children 4 through 7. Later, after the constraint handling, it loops over the array's Length and writes each stored rotation back to child i + 4. The field is called AxisParticlesInitPositions and the comment says "Init Position", but nothing in it is a position. I am renaming the field to AxisParticlesInitRotations and changing the comment to say "Init Rotation". I considered storing the transforms or the full pose instead, but that would alter behaviour, and all I want is for the name to match the data. The field is private, so any other uses are probably only in this class. The declaration, the allocation, the capture, the loop bound and the assignment are the only places it appears. The rename changes nothing else: still four slots, still children 4 to 7, and a Hater still needs at least eight children.

This belongs with the other naming tidy-ups going in alongside it: the vague local "iu" in WinPlatform becomes Rotation, and "t" in GameState becomes LevelsList. Since the change is purely a rename, the thing to check is that the indicators still keep their initial world rotations while the ball rolls. The project still needs to compile with no remaining references to the old name.